On the main menu and the achievements screen, animations interfere with each other. When the "something unlocked" banner finishes sliding in, any menu unfold or help panel still moving can freeze partway, leaving the menu half open or the help panel stuck off its final position. Finishing a menu or help animation also stops the banner's movement, which only recovers because it keeps getting restarted. Each animation should run to its own end no matter what else is animating at the same time, so the screens never stay in a broken, half-drawn state.

Every slide on this component is a repeating invoke: the achievement banner, the menu fold and unfold, the help panel in and out. Each one ends by calling CancelInvoke() with no arguments, which in Unity stops every pending invoke on the MonoBehaviour, not only the caller's own. If the challenge banner reaches _sizeFinalUnlock while EjecutarDesplegado or EjecutarDesplegadoAyuda is still stepping, those get killed mid-way. The reverse also happens, and PreEjecutarMoviemientoAchivement hides it by checking IsInvoking on every OnGUI and restarting the banner. The menu unfold's blanket cancel also quietly stops the repeat of PreEjecutarDesplegado that Start sets up, and the existing comment relies on that.

The fix is to have each animation cancel only itself by name. When the unfold finishes, it also has to cancel PreEjecutarDesplegado explicitly, because that stop used to happen only as a side effect. In the fold-back, the cancel of EjecutarReplegado still comes right before PreEjecutarDesplegado starts the unfold, but now it is named, so the order no longer matters. Once nothing else cancels the banner, the IsInvoking guard is not needed to revive it. I can guard on moviendoChallenge, which is set when the invoke starts and cleared, together with Peticiones.ChallengeCompleted, when it finishes. I considered keeping IsInvoking as the guard. It would still work, but it would keep hiding any foreign cancel rather than making ownership clear. The comment in DrawAlgoUnlocked should say that the flag is what keeps a single invoke running.

There is an edge case. If some other path still calls a blanket CancelInvoke on this component, the banner would now stall with moviendoChallenge stuck at true, so I still need to look for any remaining unnamed calls. The Achievements component has the same pattern, with blanket cancels in EjecutarDesplegado, EjecutarReplegado, EjecutarEntradaIzquierda and EjecutarEntradaDerecha. Each of those should cancel only its own name too, and I should check any other screens built the same way.

A test should start the challenge banner while the menu is unfolding and check that rectGrupoBotones.height still reaches sizeFinalMenu. It should do the same with the help panel, which must end at posicionGrupoy, or at Screen.height + 1 on the way out. It should also check that the banner ends at _sizeFinalUnlock exactly once and clears its flags, and that the PreEjecutarDesplegado repeat from Start stops once the unfold completes.